The move-bill (调拨) list grid builds its cells straight from database text: bill number, outgoing and incoming company and project names, outgoing warehouse, cross-area warehouse name, applicant name and the approval-flow link. When any of these values contains characters such as <, >, & or quotes, the browser reads them as markup instead of showing them. Cells then look wrong and the "查看流程" link can break. Every such value should appear exactly as stored, and the link should still open the right flow page, matching what is wanted for the scrap list grid.

The list method walks each DataRow and builds an XML grid by hand in a StringBuilder. Each cell is a `<z CLASS="ColL">` element whose body is a CDATA block, and values from PublicFuction.CNullToStr are concatenated into it raw. That covers BillNo inside the MoveBill.Detail anchor, CompanyName, HouseName, StoreHouseName, InCompanyName, InHouseName, ApplyUserName and the locally computed strCrossAreaWarehouseName. In the action column, for status cases 1, 2 and 4, BPMURL goes straight into an href attribute wrapped in double quotes.

The cause is plain. CDATA only keeps the XML parser from reading the text. The grid probably injects that text into the page as HTML, so whatever markup a stored name contains is rendered as markup. A value with "]]>" in it would also end the CDATA section early and break the XML for the whole row. In the href, a double quote in BPMURL would close the attribute. The data comes from user-entered names and from an external approval system, so I can't assume it is clean.

I'll wrap each of these values in HttpUtility.HtmlEncode at the point where it is concatenated. Cleaning the data on save is another option, but it would not fix rows that already exist. It would also change what is stored, which other screens may read. The same row-building pattern is being fixed the same way in the scrap list, so doing it inline here keeps the two pages consistent. HtmlEncode turns "]]>" into "]]&gt;", which also protects the CDATA framing. For the href, encoding & as &amp; and " as &quot; is right inside an attribute: the browser decodes them back, so query strings in BPMURL still reach the server as they are now. CNullToStr probably returns an empty string for DBNull, and encoding an empty string gives an empty string, so blank cells stay blank.

I'm leaving the numeric values alone. The ID passed to MoveBill.Detail goes through CNullToInt64, and the ID and status checks go through CNullToInt, so they can only produce digits. The structural markup and the fixed Chinese link labels stay as they are. I also need to confirm that System.Web is already imported in this file so HttpUtility resolves. The unseen lines around the date, status and cross-area relation columns, including where strCrossAreaWarehouseName is filled, deserve a quick look for any other raw string columns I should cover the same way.

There is one trap to avoid: encoding twice. If any of these columns is already stored HTML-encoded, users would now see "&amp;" literally. I don't expect that for names typed into forms, but it is worth checking against real rows, especially BPMURL, which comes back from the approval system.

A test should load a move bill whose company, project, warehouse and applicant names contain <, >, & and a double quote, and one name that contains "]]>". It should confirm that the grid XML still parses and every cell shows the literal text. It should also set BPMURL to a URL with several &-separated parameters and a quote, and check that for statuses 1, 2 and 4 the "查看流程" link opens the exact original URL. Rows with null values should still render empty cells without errors.